Applying dog pattern and skin data to avatars is fragile. A dog with no pattern list can throw a null reference. Avatars that share a pattern material end up tinting each other, because one avatar's color change shows on the others. Building the clothing lookup can throw a duplicate-key exception when more than two child objects share a name. Avatar setup should handle all three cases without errors or visual bleed between dogs.

Right now the method checks `list.Count < 1` without a null check, so a null pattern list crashes before the fallback path runs. The later branch tests `list.Count > 0` again. I'd rather drive it from `hasPattern`, which the method presumably already computes, so the second decision stays consistent with whatever set that flag. I still need to check that `hasPattern` is always assigned before that point and can't be true when `list` is null, because the foreach iterates `list`. In the pattern loop, `newMaterial` is assigned straight to `sharedMaterial` on each renderer. Right after that, the code sets per-renderer state such as skin color, except on "dog_tongue". Every renderer and avatar ends up mutating one material object. Wrapping it in `new Material(newMaterial)` gives each renderer its own instance. The cost is extra material allocations that are never destroyed, which may need cleanup later.

In the clothing dictionary, a second object with the same name goes under `name + "_c"` with `Add`, so a third object with that name throws. Adding the instance ID and using indexer assignment makes every key unique and never throws. A test should cover a null list, two avatars keeping separate colors, and three same-named cloth transforms.